The ConfigBlockTypes names used by the config block constructors follow several mismatched styles, such as PascalCase legacy names, ROOTBLOCK, IP_PROPERTIES and BLOCK_ZONE_DEF_LIST. The names should follow one consistent BLOCK_ naming scheme, so callers can find and tell apart current and deprecated block types.

Today the legacy V11 emergency zone definition list block passes ConfigBlockTypes.EmergencyZoneDefinitionListLegacyV11 to the base constructor. That PascalCase name sits next to ROOTBLOCK, IP_PROPERTIES, PX10 and BLOCK_EMERGENCY_ZONE_DEF_LIST, which use other conventions. I am renaming the ConfigBlockTypes members to a single BLOCK_ style that also marks deprecated blocks. For this block the new name is BLOCK_DEPRECATED_EMERG_ZONEDEF_LIST, which stands beside BLOCK_EMERG_ZONEDEF_LIST and BLOCK_DEPRECATED_V12_EMERG_ZONEDEF_LIST. I am renaming the members rather than adding aliases so the enum carries only one name per type.

The rename has to reach every constructor that names a block type. These include the root, IP address, pins, preamble map and LSI input blocks. Any switch or parser code that refers to the old names probably needs updating too, and I still need to look at those places. This should be a rename only, with no change to the values.

The case that needs care is the ConfigBlockxS10 block. Its type changes from PX10 to BLOCK_PX12, and I need to confirm that this maps to the same value rather than a different block type.

A test should check that each block serializes with the same type ID as before, so the on-the-wire format stays the same.